The update-details class exposes its version as a lowercase `assemblyVersion` property, while its other public properties (`ReleaseDate`, `DownloadUrl`, `ReleaseNotesUrl`) use PascalCase. This inconsistency looks odd to callers and breaks .NET naming conventions. The public property should follow the same casing as its siblings.

Today `UpdateDetails` is built from a split line of at least four parts. It parses the first part into an `AssemblyVersion` and stores it in a public auto-property named `assemblyVersion` with a private setter. The neighbouring properties are PascalCase, so only this one stands out. The cause is just the naming. I rename it to `AssemblyVersion` and keep the type and the private setter. C# lets a property share its type's name (the "Color Color" case), so `new AssemblyVersion(...)` inside the constructor still resolves to the type.

Every caller has to be updated. These are the update check that compares against `AssemblyAttributes.AssemblyVersion`, the "Updated from … to …" messages in the about form and the main form, and the update test that formats the result string. While I am in the same utils file, I also rename the local `VersionString` in the update check to camelCase and `tempArray` in the recent-files loader to `savedFiles`. There is no change in behaviour, so the existing update test, which checks the "updated <version>" text, only needs its property reference renamed to compile and pass.